The Fl citizenship edit class name has a Cyrillic "С" where a Latin "C" should be. It looks identical but does not match searches, typed references or its sibling list class, CrsCitizenshipFlEditList. The name should be spelled entirely in Latin letters everywhere it is used.

Today the domain class is declared as CrsСitizenshipFlEdit with a Cyrillic first "С". Every reference has to copy that exact character: this form's binding source typeof, the gridView2 handlers, DataPortal.CreateChild calls in the importers, the nameof in the validation messages, and the generic argument of CrsCitizenshipFlEditList, which is already spelled in Latin. Anyone who types the name normally gets a compile error or a failed search. I'm renaming the class itself rather than adding a Latin-named alias or wrapper, because a second type would split the CSLA child collection and the typeof-based dispatch. The compiler then catches every reference that still needs changing, so the rename has to go through all the consumers at the same time.

Some lookalike spellings are outside this rename and still need a look. CrsСitizenshipUlEdit keeps its Cyrillic "С". The ObjectFactory string on the list class still names CrsСitizenshipFlEditListFactory, and it has to match whatever the server factory is really called. Because the class is [Serializable], I also need to check whether any persisted or remoted data carries the old type name. A test should confirm that CrsCitizenshipFlEdit resolves by its Latin name and that CreateChild rows still bind and validate under the new nameof path.